The ApplyState overrides on the grid events each give the cast source event a different local name, and none of these names says what the variable is. VolcanoEvent calls it ver, WolfEvent calls it hew, and MushroomEvent calls it source1. Anyone reading or extending the undo-copy logic has to work out each time that these all mean "the event being copied from." I want one clear, consistent name across these event classes, with no change in behaviour, so the copy methods read alike and are easier to review.

In VolcanoEvent.ApplyState, the incoming GridEvent is cast to VolcanoEvent and held in a local named ver. Every field is then copied from ver: actionsList, cellIndex, the countdowns, the prefabs, Grid, Map, Id, the iteration and scale fields, effectStartPos, isEffectForDestroy, and finally the shared generator. The name ver is unclear. The sibling classes have the same problem with hew and source1. The parameter is already called source, so reusing that name is out. I'm choosing other because it is short, common for copy-from-peer methods, and fits all three classes.

This is a pure rename of a local inside one method. The field assignments, their order, the tab-aligned layout and the comment about sharing the generator all stay as they are. I'll keep the alignment so each right-hand side still lines up. The same rename goes into WolfEvent and MushroomEvent, where the local also feeds SaveEnemy calls and the savedEnemyState checks. Those need care so that other.SaveEnemy() and the plain SaveEnemy() on this instance don't get mixed up. Only the receiver name changes, never which object is called. Nothing outside these methods refers to the local, so nothing else has to change.

Since behaviour is meant to be identical, no new test is needed beyond what exists. A test that copies a VolcanoEvent and checks the fields and the shared generator would confirm the rename missed nothing, and the compiler will catch any leftover reference to the old name.